The base camp has no way to look at a single room and work on its gadgets. From management mode, the room widget's modify button should open that room's info overlay. Tapping a gadget in the room should edit it, tapping a free cell should place a missing gadget, and tapping outside the room should return to management. The overlay controller therefore has to be available to the scene's states through dependency injection.

The base camp installer already takes a serialized reference for each camp-level controller, such as SectorController, DoorObstaclesController and RoomBuilderController, and binds each one with FromInstance. The new room-info state injects a RoomInfoOverlayController alongside BaseCampController. It calls Show with the selected room on enter and FreeView on exit. That controller is not bound anywhere yet, so Zenject would fail to resolve the state. I'll follow the existing pattern: add a public roomInfoOverlayController field and bind it FromInstance next to RoomBuilderController. I'm not switching to FromComponentInHierarchy, because every other binding here uses an inspector-assigned instance. I'll also update the class summary to mention the overlay.

Other parts still need changing. The host-side scene builder has to create and assign the field, since an unassigned field would bind null. It also registers the "RoomInfo" state and hands the room widget to ManagementState. I still need to confirm the scene builder actually sets roomInfoOverlayController. A test should enter RoomInfo with a selected room and check three things: the overlay is resolved and shows, a tap outside the room returns to management, and a tap on a gadget leads to EditImprovements.